The controllers keep their Log instance in a field named just `l`. That name is hard to read, hard to search for, and easy to confuse with `1` or `I`. Give it a descriptive name, used the same way in every controller, with no change in logging behaviour.

In this controller, when AuditEnabled == 1, the request object is serialized with JsonConvert and passed to LogAudit with "api" and 1. The catch block of Posttransaction writes the controller name, the method name and ex.ToString() through CreateLog, then returns responseMsg. Both calls go through the field `l`. The name tells a reader nothing, and searching for it turns up mostly noise. I am renaming the field to `log` rather than adding a wrapper or a local alias. It is the smallest change, and the other controllers (HRMSController, MaxController and the rest) get the same rename, so the name stays uniform.

The field is probably declared in another part of this class. The declaration and every use have to change together, or the build breaks. I also need to check that no method here already has a local or parameter named `log` that would hide the field. Nothing in the call arguments changes. The check is that the project compiles and the behaviour is unchanged: the audit entry is written only when auditing is enabled, and a failure logs the same text and returns the same response.